The game's scripts have collected small bits of noise that make them harder to read and produce compiler and IDE warnings. There are casts to a type a value already has, locals that exist only to be returned or assigned on the next line, locals that are assigned but never read, fully qualified names where a using directive already covers them, and a stray double semicolon. I want these cleaned up across the scripts so the code reads plainly and the warnings go away. Gameplay, rendering and menu behaviour must stay exactly as they are today.

In HexControl there are several spots where the code does more than it needs to. The floater drag logic builds combinedH and then copies it into normalisedQuat. The name suggests a normalisation that never happens, and the copy is assigned straight to localRotation. Three places cast the result of GetComponent<MeshRenderer>() to MeshRenderer, but the generic call already returns that type. GetCentre wraps a ternary of two float literals in a (float) cast. The segment-position loop stores GetRealCellPos into validatedPos and then writes it to posArray[i] on the next line. None of these change behaviour. The cast and the temporaries just add noise, and the misleadingly named normalisedQuat invites someone to believe the rotation is normalised when it isn't.

My approach is to inline each of these directly. The alternative is to make normalisedQuat live up to its name by actually normalising the quaternion. I don't want that here, because it would change the rotation values fed to the transform, and this work is meant to leave behaviour untouched. The same rule covers validatedPos: it does no validation of its own, so inlining it loses nothing.

The same kind of cleanup applies elsewhere. HexFloater has a redundant (float) cast on an expression that is already float. FlyAway spells out UnityEngine.Vector3 even though it has `using UnityEngine`. DebugDaemonAPI has a trailing `;;`. SA_IdFactory calls Enumerable through its fully qualified static form. I'll rewrite that as a fluent chain, which means the file must import System.Linq, and I still need to check that it does. InGameMenu declares startTime in three coroutines without ever reading it. Removing those assignments is harmless because Time.unscaledTime is a plain read with no side effects.

The edge cases are subtle type changes. Dropping the cast in GetCentre is fine because both branches are float literals. In HexFloater, currentRotation is presumably an int, so multiplying by 360.0f already promotes the expression to float. The cast-free expression therefore yields the same float, and I should confirm the field's type. There isn't much to unit test. A quick play-through is the right check: drag and rotate a floater, clear a line so the flash material shows, and open the in-game menus. That confirms rotations, cell centres and materials behave as before and that the warnings are gone.